The business trip expenses data source declares two long text columns, the place of the trip (BusPlace) and the expense currency name (ExpCurName), and asks for each to be shown with a shorter 20-character type. It passes that shorter type under a parameter name that Schema.AddColumn probably no longer accepts. Several other data sources have the same problem under other names. The intent should be expressed in the form AddColumn actually takes, so this file builds and these columns show in a compact width like the rest. Their stored lengths, 100 and 32, must not change.

In this schema, BusPlace is declared with StringFieldType(100) and ExpCurName with StringFieldType(32). Both pass a named argument, lookupType, carrying StringFieldType(20). Every other column follows the same positional pattern: key flag, a 0 or 1, and true. Only these two carry the extra named argument. It is clearly meant as a display type, narrower than the storage type, for grids and reports.

The trouble is the name. In related data sources the same idea is spelled validTable, postFieldType or extendedType. One of them even passes nullable:, and another uses isKey/sequenceNumber/isUpdatable/isVisible where others use IsPermanent/start. That mix looks like the AddColumn signature has settled on a single optional parameter for the display type, probably showType, and older names no longer bind. In C#, a named argument that matches no parameter is a compile error. So this file likely fails to build, or it passes the value to the wrong parameter if some overload still happens to accept lookupType.

The fix is to rename lookupType to showType on both columns and leave everything else alone. The storage types, the 20-character display types and the positional flags all stay as they are. I could add a lookupType alias or overload to AddColumn instead. I'd rather not, because it would keep several spellings alive for one concept, and the other data sources are moving to showType anyway. Keeping the value unchanged matters. The display type should still be shorter than the storage type, so the dialog width stays what was intended.

The same rename has to reach every other data source that still uses a legacy name for this argument. I'll search the project for lookupType, validTable, postFieldType and extendedType passed to AddColumn. A test should build the schema and check two things. First, BusPlace has a 100-character storage type and a 20-character display type, and ExpCurName has 32 and 20. Second, columns declared without showType, such as BExpTypeName, have no separate display type.